When article master data is copied from one article to others, a missing value in the source (for example a goods group that is NULL in tArtikel) comes out as 0 and gets written to the targets as 0. That turns "not set" into a key that doesn't exist. The manufacturer, goods group, tax class and shipping class must keep NULL as NULL from reading through to writing.

Right now Hersteller, Warengruppe, SteuerKlasse and VersandKlasse are plain int. Stammwert reads from dStammdaten, and when the entry is missing or null it returns 0. So a NULL kWarengruppe read from tArtikel comes back as 0, and when the copy runs SetzeStammwert stores that 0 and flags it in lGeaendert. The UPDATE on the targets then sends 0 where it should send NULL. The fix I'm making is to type all four properties, the helpers and the interface declarations as int?. Stammwert then returns (int?)oWert if the key exists and null if it doesn't, and SetzeStammwert accepts and stores null. I'm not adding a sentinel such as 0 meaning "unset", because 0 is exactly the ambiguity causing the bug. The unboxing cast relies on the stored value being a boxed int or null and not DBNull. The loading code probably needs checking to confirm it converts DBNull to null before filling dStammdaten. Any caller that used these properties as int must now handle the nullable.

For the test, the fake source row for article 7 gets a DBNull kWarengruppe. The UPDATE to the first target should then carry an empty @kWarengruppe, while the other three values keep coming through as 3, 1 and 2.